An ability whose first effect has no type, and whose name doesn't map to a type either, is logged as invalid but left registered by GUID and by name, unprocessed, so later lookups can hand it out half-initialized. Post-processing also throws on the null effect of any slot whose type is None. I want invalid abilities dropped from both lookups, and untyped slots tolerated.

In the loading pass, when the first effect's type is None, the code tries CardEffect.GetTypeFromName(ca.name). If that still yields None, it logs "Invalid CardEffect.Type for ability {0}." and continues. It skips PostProcess but leaves the entry in both byguid and byname, so GetByName or a GUID lookup can return an ability whose effects were never resolved. Separately, in the post-processing loop, TryGetCardEffect returns null for a None type, and the unconditional effectFlags |= effect.Effect.Flags throws on any present slot without a type. The existing comment even states that requirement.

I'll queue the GUID into removeGuids, which the existing cleanup loop already uses to drop entries from byguid. I'll also remove the name from byname right there, rather than also bringing byname into that later loop. The loop's policy is deliberately that removed abilities keep their name entry, and I don't want to change that for other removal reasons. So that comment needs updating to describe the exception. For the flags, I'll guard on a null Effect, so an untyped slot adds no flags. Tests should check three things: an ability with an unresolvable type is absent from both lookups, a slot with type None no longer throws, and its flags are not included.